On a device set to a non-Gregorian calendar (Thai Buddhist, Japanese, Hijri, for example), the daysheet appointments request sends the date in the device's calendar, so the server gets the wrong day and the appointment list is wrong. Appointments should load correctly whatever the device's regional settings.

GetAppointments builds the request path from searchCriteria.Date.ToString("yyyy-MM-dd"). With no culture given, that format uses the current culture's calendar. On a Thai Buddhist device the year comes out 543 higher, and on Japanese or Hijri calendars it differs too. The existing comment only says the time of day is ignored, and the server probably expects a Gregorian date. The fix is to format with CultureInfo.InvariantCulture, which always uses the Gregorian calendar and ASCII digits. I'll update the comment to say the device calendar is also ignored. I am not converting the DateTime or setting the thread culture, because the culture only matters for this one string.

Other ToString calls in the app that format dates for display should keep the user's culture. API paths elsewhere are worth checking for the same mistake. A test should run GetAppointments under a th-TH culture and assert that the requested path contains the Gregorian yyyy-MM-dd date. The provider filtering stays unchanged.